In the migration playground, the generated DDL script handles views the wrong way round compared with functions and procedures. Views that belong to the annex are scripted, and the other views are skipped. Only views not in the annex set should be scripted.

The script is assembled by concatenating three filtered sequences from `copia`: functions, procedures and views. Procedures are excluded when their name is in `delProducto` or when `delAnexo.Contains(p.Name) == false` fails, so anything already in the annex stays out. The view filter checks `!delProducto.Contains(v.Name)` and `Mayusculas(cols, v)` but then requires `delAnexo.Contains(v.Name)` to be true. That is inverted: it emits CrearOModificarVista only for annex views and drops every other eligible one. This looks like a dropped negation, not an intentional rule.

I'll negate the annex check for views, written as `== false` to match the procedure clause next to it. I'm not adding anything procedure-specific like MayusculasSalida, since views have no output parameters here. A test should build a copy with one annex view and one non-annex view that both pass Mayusculas. It should confirm that only the non-annex view gets a create-or-modify statement, and that views in `delProducto` stay excluded.